The checks that decide whether a clip may be referenced from a play item or sub-play item still test the clip's application type against an older set of names: ForTitle1PrimaryAudioVideo, ForTitle2PrimaryAudioVideo, ForFixedPositionPresentationGraphics and ForTitle1OutOfMuxPiPBase. The rest of the library is moving to one vocabulary for clip application types: movie, time-based slideshow, browsable slideshow, text subtitle and elementary-stream sub path. These checks need to use that same vocabulary. Then a clip of a given kind is accepted or rejected the same way here as where its type is assigned and where its timing is computed.

Each validation block here reads clipInfo.ApplicationType and returns false unless the value is in an allowed set. The main-path check allows three values, ForTitle1PrimaryAudioVideo, ForTitle2PrimaryAudioVideo and BrowsableSlideshow. One block requires ForFixedPositionPresentationGraphics on its own. Two blocks, one nested in a branch, require ForTitle1OutOfMuxPiPBase. The remaining blocks accept only the two "ForTitle" audio/video values. The names suggest "title", "graphics" and "picture-in-picture", but the types they guard are really the playback kinds of a clip.

The code that assigns application types now uses MovieApplication, TimebaseSlideshow, BrowsableSlideshow, MusicForBrowsableSlideShow, PopupMenu, TextSubtitle and OneOrMoreElementaryStreamsPath. So do the code that looks up the governing stream per type and the frame-rate and presentation-time logic. Those other sites are being rewritten onto this set too, since they each used different names such as BDROM_Main_TS, GraphicsContent1, Slideshow and InteractiveMenu. If this file keeps its own names, it either stops compiling once the enum settles or compares against members that no longer mean what the assignment side writes. Either way a valid clip could be rejected here after being typed correctly elsewhere.

So I map each old name to the kind it actually stands for. ForTitle1PrimaryAudioVideo becomes MovieApplication and ForTitle2PrimaryAudioVideo becomes TimebaseSlideshow. The "movie or time-based slideshow" pair matches how the timing code treats those two together, as in the branch that accepts MovieApplication or TimebaseSlideshow for a parent clip's play item references. BrowsableSlideshow keeps its name and stays allowed only in the first check. ForFixedPositionPresentationGraphics becomes TextSubtitle, because that block is the one tied to a text-subtitle clip. ForTitle1OutOfMuxPiPBase becomes OneOrMoreElementaryStreamsPath, the type the assignment code gives secondary-video and secondary-audio clips that are not VC-1-style. I considered folding the repeated two-value test into a helper, but I keep each block as an explicit comparison so the allowed sets stay the same as today.

The allowed sets must not grow or shrink. The first check must still accept exactly three kinds and the others exactly one or two. MusicForBrowsableSlideShow and PopupMenu should not appear in any of these checks. They are not in any allowed set today, and if they were let in here, audio-only or IG clips would be accepted in places that expect video. The nested sub-path branches around the old lines 405 and 419 need the same mapping as their top-level counterparts near 464 and 478, so the two code paths do not drift apart.

Other files probably still refer to the old member names and need the same rename before everything builds. I should search the project for ForTitle1, ForTitle2, ForFixedPosition and OutOfMuxPiP once this file is done. The enum definition itself also needs a check that it carries exactly the new names, with the values the assignment code expects.

A test should build a ClipInfo for each application type and run it through each check. The main-path check should accept MovieApplication, TimebaseSlideshow and BrowsableSlideshow and reject the rest. The text-subtitle check should accept only TextSubtitle. The elementary-stream sub-path checks should accept only OneOrMoreElementaryStreamsPath. The movie-or-slideshow checks should reject BrowsableSlideshow. A round trip is also worth pinning down: the type chosen by the assignment code for a clip with a given stream layout should pass the check for the path that clip is used on.